In the report that builds the outgoing-stock temp table from PreReceipt records, the "original document" column is filled from the wrong source fields. Rows labelled 调出单 (transfer out) show the dealer-return ID instead of the delivery ID that produced the transfer. Rows labelled 退货单 (return) show the pre-receipt notify ID instead of the dealer-return ID. Users who trace a report line back to its source document end up at the wrong bill, or at nothing. Each bill type should show its real originating document number in OriginalID.

The method fills the temp out-stock table named by tempOutStockTable with one INSERT…SELECT per bill type. The 调出单 block takes A.FmWarehouse_No as OutItem and the warehouse name as OutItemName. For OriginalID it selects A.DealereturnID. The 退货单 block takes A.Customer_ID and Cust.Abbrev as the outgoing party and selects A.PreReceiptNotifyID as OriginalID. Both blocks read from PreReceipt A joined to PreReceiptGoods B, so apart from the bill name and the outgoing party, the only difference is which PreReceipt column they use as the source document.

The fields are paired with the wrong bill types. A transfer-out receipt is driven by a delivery, so its origin is probably A.DeliveryID. A customer return is driven by a dealer return, so its origin is A.DealereturnID, the column the transfer block wrongly uses now. The fix is to change only the column named in each SELECT: DeliveryID for the transfer block and DealereturnID for the return block. BillName, OutItem, the joins and the aggregate fields (sFieldSelect, sFieldSum) stay as they are. I don't change the temp table's column list, because OriginalID is still written in the same position.

I still need to check that PreReceipt really has a DeliveryID column. I also need to check that its type fits the OriginalID column of the temp table. I should check that no other insert block for these bill types has the same mix-up, and that nothing downstream relies on OriginalID holding a notify ID for returns. A test should create a transfer PreReceipt with a known DeliveryID and a return PreReceipt with a known DealereturnID. It should then check that each report row's OriginalID matches that bill's own source ID, and that the other ID fields on the record do not leak into it.